Some settings loaded from JSON come out wrong. When a settings block arrives as a JSON array rather than an object, its entries are probably not found later, because they are stored under a different key form from the one used for lookups. Separately, a level or art-object entry that leaves out wakeUpProbability, timedDelayBeforeAttack, ScenePropsGapMin or ScenePropsGapMax should take the value from the previous entry. It does not do this when exactly one earlier entry exists. Array-form settings should load like object-form ones, and any earlier entry should pass its values on.

In several parse paths of SettingsData, when the incoming json is an ArrayList, the code copies each element into jsonT with jsonT[i] = element, so the keys are the integer index. The object form of the same data is keyed by strings, so code that later reads jsonT by key probably looks for "0", "1" and so on and never finds the integer-keyed entries. I want to key each element by i.ToString(). That turns an array into the same shape as an object whose keys are the indices, and everything downstream works as it does now. Changing every reader to accept integer keys as well would touch far more code and keep two key forms around, so I prefer to normalise the data at the point where it is copied.

The inheritance fallbacks have an off-by-one error. For wakeUpProbability and timedDelayBeforeAttack the guard is levelSettings.Count > 1, and for the scene-props gaps it is artObjectsData.Count > 1. Yet the body only reads the element at Count - 1, which exists once Count is at least 1. So the second entry never inherits from the first. Relaxing the guard to > 0 fixes that, and the empty-list case still falls through to whatever the branch after it does. The nested check that the last level has at least one scenarioId stays as it is.

A test should load settings given as an array and confirm that each element is read. It should also load two level entries where the second leaves out the wake-up and delay fields, and check that the second gets the first entry's values. The same check applies to the props gaps with two art-object entries.